If the player is poisoned again while a poison is already running, the detox timing goes wrong: the earlier poison's pending step still fires and cuts the new poison short. Also, the cape's warning blink near the end of invincibility behaves incorrectly. Each poison should last its full time, and the cape should blink properly.

When poison is applied, the code calls Invoke("unPoison", poisonTimer - 1.5f), and unPoison then moves the state to 2 and detoxes 1.5 s later. Nothing cancels an earlier pending call. A second poison during the first leaves the old invoke queued, so stage 2 and the detox arrive on the first poison's schedule. I'll call CancelInvoke("unPoison") right before the new Invoke so only the latest poison's timer is pending. What I still need to check is whether the second stage is scheduled through another Invoke inside unPoison. If it uses a different method name, that one also needs cancelling, or a re-poison during stage 2 could still detox early. A test should poison, re-poison partway through, and assert the player stays poisoned for the full poisonTimer after the second poison.

The cape blink block sits under invincibilityTimer < 1.5f, but its inner guard reads invincibleTimer, which is probably a different field. That makes it likely the blink never runs or runs at the wrong moment. Changing the guard to invincibilityTimer > 0.05f makes the cosine toggle depend on the same countdown. A test could check that capeWear.enabled toggles only within that window.